The device "More Info" page's settings section offers only a few settings, such as tank recalibration for one device type. Users also need to view and change venture, idle timeout and volume correction for a connected device from that same page, without some other workflow.

The page builds SettingsTableSection from the connected service. When the service is an IPeldeTixHandler, it adds a tank recalibration cell for that handler's Device. After that it reads service.Device.Information to add read-only properties such as Software. There is no place today to adjust venture, idle timeout or volume correction. I add three cells, each backed by its own view-cell model built from service.Device. I follow the existing pattern of one cell with one model, taking the device, and not a generic property editor, so each setting can handle its own read, write and validation.

I place the new cells outside the IPeldeTixHandler check, just before the read-only properties, so every device type gets them. I still need to confirm that each device type supports all three settings. If not, the models probably have to cope with a missing value or an unsupported write. The new cell and model classes also have to be created. Tests should confirm that all three cells appear for a plain service and for a PeldeTix one, and that each model reads from and writes to the given device.